The shared per-client data that every visual element works with exposes its two most-used members under short names that say nothing: one holds the client's global state (the drawing helper, the invalidation helper, the client flags) and the other is the buffer elements paint into. Code that draws circles and text or invalidates update rectangles is therefore hard to read and review. I want these members, and the client-data type itself, to carry descriptive names everywhere they are used, with drawing and invalidation behaving exactly as now.

In this element, the painting code runs everything through `this.ami`. The two concentric circles go through `this.ami.agg.ahg.qj`, each called after `byk` has written the square's corners into `stFillColorInfo`. The label is drawn with `this.ami.agg.ahg.rz` using the combined flags 1 and 4. Each call receives `this.ami.cb` as the target to paint into. In the update-rectangle path, `this.ami.agg.ahg.sw` adjusts `stUpdateRect` and `this.ami.agg.bx.tf` invalidates it. When a rectangle is already stored and `Ca` reports a difference, the same `tf` also invalidates the old stored rectangle. None of this is wrong. The trouble is that `agg` and `cb` tell a reader nothing, so these lines cannot be checked against intent.

The meaning is clear from how the members are used. `agg` is the container for client-wide state: `ahg` for drawing, `bx` for invalidation, and in other places `ahn`, `awf`, `dli` and `dks`. `cb` is always passed where a paint target belongs and also answers the visibility check `p`. So I am naming them `GlobalData` and `PaintBuffer`, and the owning type `Dz` becomes `ClientData2`. The trailing digit is a little awkward, but it probably keeps the name apart from another client-data type, and that still needs a look before I settle on it.

There are two cheaper options. I could add alias properties beside the old fields, or introduce descriptive locals in each method. Aliases would leave two spellings of the same state, and new code would keep using the terse ones. Locals would fix readability in one method while every other element still reads `ami.agg`. Renaming the members at their declaration makes the compiler point to every use, and that is the guarantee I want for a change of this size.

Besides this file, the rename reaches every consumer. In `Fbc`, the `evh` field and the `dxu` parameter change type, and its `agg`/`cb` accesses change with them. The client iteration that casts `GetNextClient` results changes its cast and local type. The curve element's `rk`/`sn` bracketing, its `rb` redraw check, and the tick `qx` calls all reach through `ami`. There are probably more elements that use the same fields, and I will rely on the build to find them. I also need to confirm whether the declared type of `ami` in this file's base class is named directly anywhere and has to follow the rename.

This is an identifier change only, so the edge cases are about not changing anything by accident. Every call has to keep its arguments in the same order: the literal 2 and `true` in the circle calls, the `INT_TO_DWORD(1) | INT_TO_DWORD(4)` flags on `rz`, and `this.ami` passed ahead of the buffer. The order of operations must also stay as it is. The outer circle is drawn before the inner one. `sw` runs before `tf`. The old rectangle is invalidated only when `Ca` does not return true, and the deep copy is still stored afterwards. Nothing in the logic should move.

For verification, a clean build across the whole project is the main check, since any missed `agg` or `cb` reference will fail to compile. A rendering test should then confirm that this element still draws both circles and the label as before. It should also confirm that a moved element invalidates both its new rectangle and its previous one, while an element whose rectangle is unchanged causes no second invalidation.